Several screens and messages use the word "Briridor" where "linha" (line or row) is meant. In the XML maintenance form, users see errors such as "O XML está mal formado. Briridor 3, coluna 7: …", and the validation panel tells them to double-click an error to go "à briridor". The word is not Portuguese and confuses users. The same term appears in identifiers, grid columns and comments in other modules. Every user-facing text should say "Linha" or "linha", and the code should use that name too, so the term is consistent and readable everywhere.

In this form the text appears in three user-visible places. The malformed-text warning is raised when switching to the tree view fails with an XmlException. The malformed-XML warning comes from the other catch of XmlException. The third is the caption of groupControl_Validacao, which reports how many schema errors were found. All three build their strings with string.Format from ex.LineNumber and ex.LinePosition, or from listErros.Count. Only the literal word is wrong, so the fix is to write "Linha" or "linha" there. The format placeholders and arguments stay as they are.

The same word shows up in identifiers. The double-click handler reads oErro.Briridor from Validador_XSD.Erro_Validacao and skips errors where it is <= 0. The helper _Ir_Para takes a parameter iBriridor and loops with iBriridor_Atual. I could change only the strings, but that leaves a meaningless name in the API. The rename also runs through other modules: a Briridor row class in the purchase-order import, grid columns and DataTable columns in the Power importer, Quebrar_Briridor_* properties on GridView_Atributos, and clsBriridor_Destino with a header .Briridor in the FENVETOR schemas. So I rename the property on Erro_Validacao to Linha. That change has to land in Validador_XSD together with this form. The local names become iLinha and iLinha_Atual. _Ir_Para keeps its behaviour: it returns early for iLinha <= 0, and it walks the memo text by searching '\n' so CRLF text still works.

The risky part is binding by string. DataTable column names and grid FieldName values such as "Linha" or "Linha_Planilha" must match the property names exactly. A mismatch will not break the build; the grid column just shows up empty. Every place that binds or filters on the old names needs a look. The same goes for any saved layouts or resources that might store them. Renames that cross files, such as the Erro_Validacao property, the GridView_Atributos flags and the row classes, will fail to compile if one site is missed. That is useful as a check.

A test should cover two things. First, a malformed XML should produce a warning that reads "Linha N, coluna M", and the caret should still land at that position. Second, after schema validation, the caption should end with "ir à linha", and double-clicking an error should still jump to its line. Errors with a line <= 0, and the plain success string, should still be ignored. The import previews should still show line numbers in their renamed columns.